Reading patient movement IENs month by month breaks when a page is full and every row on it has the same movement timestamp. The rows sharing the last timestamp are dropped so they can be re-read, but here that is the whole page. Trimming can then run into rows kept from earlier pages or empty the list, and the same page is probably asked for again and again. Every movement in such a burst should be returned exactly once, and the read should always finish.

The command reads a month with a page size of MaxCount. A page of exactly that many rows counts as full, and the month is read again. Before that, every trailing row with the last MovementDate is removed and `from` is moved to one second before it, so a timestamp split across pages is neither duplicated nor cut short. The removal loop only tests `moves.Last().MovementDate == lastMoveTime`. It has no bound at `cnt`, the count from before this page. When the whole page shares one timestamp, it can remove rows from earlier pages too, or empty the list so that `Last()` throws. Even if it stops in time, the next query starts at the same point with the same size and most likely gets the same page back, so the read cannot move forward.

I plan to copy MaxCount into a local `pageSize` and stop the removal at `cnt`. If the first row of the page, `moves[cnt]`, already has the last timestamp, I double `pageSize` and give it to `listParam.Number` before the next query. The page then grows until it gets past the burst, and the normal trimming takes over again. Raising the size only for this case keeps pages small the rest of the time. The larger size then stays for the rest of this read. The full-page test has to compare against `pageSize`, not MaxCount, or a doubled page would never count as full. The list-movements command pages the same way and needs the same fix.

A test should put more than MaxCount movements, all with one timestamp, inside a single month. It should check that each one comes back exactly once and that the read ends. Movements on either side of that timestamp should also come through.